The customer data sheet has nowhere to manage a customer's web shop login. Staff cannot set or change a customer's web password, and they cannot send the customer a letter with the login details (email address as user name, plus the password). They need both. The password should be typed twice, and nothing should change when the two entries differ. The login letter should warn when there is no email address or no web password yet. This matters because customers otherwise cannot be given working access to the web shop.

The customer data sheet form has regions for its other functions, such as contacting the customer, but nothing for the web shop. The pt_t_ugyfel table needs to hold the web password in two forms. One is encrypted, like user passwords, so it can be decrypted for the login letter. The other is an MD5 digest, probably so the web side can check logins. I am adding a "Webáruház" region with two link handlers on the data sheet. The first opens a small dialog with two password fields. It refuses to run when nID is not yet positive, because the customer must be saved first. After OK it rejects an empty password or a mismatch with a message saying the password did not change. Otherwise it writes both columns with one parameterised UPDATE. The second handler requires txt_Email to be filled, reads and decrypts the stored password, and sets an ErrorProvider error when it is empty. It then builds a one-row email DataTable and sends the user name and password through pt.EmailKuldesSok.

I could keep only the MD5 digest, but then the letter could never contain the password. That is why the encrypted copy exists as well. I reuse EmailKuldesSok and do not build a separate mail path, so that SMTP settings and the compose window behave as they do elsewhere.

Edge cases: the new dialog's form class and the two columns in pt_t_ugyfel still need adding elsewhere, along with the designer controls lnk_WebesJelszoMegvaltoztatasa and LinkLabel3. When no SMTP server is configured, EmailKuldesSok probably asks about missing required data instead of opening the compose window.

The test creates a customer and opens its data sheet. It first checks that the letter link reports "nincs webes jelszava". Next it enters a mismatched pair and expects the "nem egyezik" message. Then it enters a matching pair and checks that the stored MD5 equals md5('Titok123'). Finally it triggers the letter. The result branches on whether set_sql_txt_EmailSmtpSzerver is set: with no server it answers No to the missing-data prompt, and with a server it asserts that the compose text contains the password and then cancels. Last, it checks that no errors occurred.